The settings form's code is harder to read than it needs to be. It has a leftover import of the OleDb data namespace that nothing uses. In the category setup, local variable names suggest member fields and describe their contents poorly. A misleadingly prefixed boolean holds the settings-load result. Tidy these so the code reads clearly, without changing behavior.

The method that fills dataGridSettingsCategories declares locals named m_tag and m_category. The "m_" prefix reads like a member field, and the names do not match what is stored. The first value ("Interface", then "File Paths") is the category name shown in the grid's first column and used as the key in ht_SettingsCategory. The second ("Billing System Interface", "Configure File Paths") is a longer description passed to cls_Settings_Category. I'm renaming them to s_Category and s_CategoryDescription so the roles are plain. The method still adds both rows to the grid, still puts only Interface in the hashtable, and still clears the name variable at the end. The "File Paths" description is still assigned but never used, and I leave that as is. Likewise, msm_success from LoadSettings(ref sipg) becomes just success. The prefix is unclear, and a plain name fits a local flag.

The using for System.Data.OleDb probably serves nothing now. Before dropping it I need to confirm that no OleDb type appears anywhere in the file. These are local-only renames, so I also need to check every use of the renamed variables inside their methods, including any later read of the success flag. No test should change: the grid rows, hashtable contents and settings loading stay identical, and a clean build is the main check.